The design code, load type and fire duration options use internal labels (Eta, EN, Cold, Design, Minutes_30) instead of the standard terms (CEN/TS, EN 1992-4, static, fire, R30). Code and saved project files should use the standard terms so engineers recognise them.

Right now Common defaults designCode to EDesignCode.Eta. When loading, it uses Eta as the fallback if a DesignCode element exists but cannot be parsed, and it uses EDesignCode.EN if the element is missing entirely. The enum members are being renamed project-wide to CENTS and EN_1992_4, and the load and fire types are being renamed to STATIC, FIRE and R30. This file has to follow those renames or it will not build. A display-name mapping on top of the old members would be an alternative, but the names go straight into XML through ToString and ParseEnum. Renaming the members themselves keeps the code and the stored values consistent.

I keep the existing asymmetry. A missing node still means EN_1992_4, and a present but unreadable node still means CENTS. Projects saved with the old names probably fall back to defaults on load, so ParseEnum or an upgrade path still needs a look. Tests should check four things: the constructor default is CENTS, a missing node loads as EN_1992_4, both values survive a save and reload, and a bad value loads as CENTS.